The level tests are named and described after numbered "jobs": Job05, Job06_08, Job08_11, Job14 and so on, plus a few methods prefixed Rule_. The class summary talks about "the level jobs". The same vocabulary shows up in the online and menu-side test files. To anyone who does not have the job list open, these names say nothing about what is being tested, and failure reports are hard to read. The tests should be named and described after the game area they exercise: level select, play, pause, results, sounds, level parts, rocket, rules. Their behaviour should stay exactly the same.

Today the `LevelTests` methods carry prefixes like `Job05_`, `Job06_`, `Job06_08_`, `Job07_`, `Job08_11_`, `Job12_`, `Job14_` and `Job15_`, and three rule tests start with `Rule_`. The class summary opens with "The level jobs". The text after each prefix already describes the behaviour, for example `SelectLoadsAnUnlockedLevelOnly` or `CollisionSoundIsLowAndQuietWithoutChangingOthers`. Only the prefix ties the name to an outside numbering, and that numbering has to be looked up. When xUnit lists a failure, "Job08_11" tells a reader nothing.

I want a prefix that names the screen or system under test, followed by the existing description. Where the prefix would repeat a word in the old description, I trim that word. That gives `LevelSelect_LoadsAnUnlockedLevelOnly` and `Sounds_CollisionIsLowAndQuietWithoutChangingOthers`. `Job08_11_ResultsOfAWin...` becomes `Results_AWinUnlocksTheNextLevelWithItsStars`, so the verb has to change to read naturally. For the old `Rule_` tests, a bare `Rule_` hides which area the rule belongs to. I split them into `PlayRules_` for the tap refusal in the pause corner and during the cooldown. The stars, interstitial and progress-cap tests become `ResultsRules_`, because they are checked on the results side. `Job06_08_RunningOutOfBalls...` spans play and loss, and it is driven from play, so it goes under `Play_`.

I could instead keep the numbers and add a descriptive tail, or tag tests with `[Trait]`. Keeping numbers keeps the dependency on the job list that I am trying to drop. Traits would help filtering but would leave the displayed names unchanged, and the names are what people read. Renaming is the smallest change that fixes readability.

Nothing else in the methods changes: bodies, `NewRun` setups, `Play` scripts and assertions all stay as they are. The `[Fact]` attributes stay too, so discovery is unaffected. The one real risk is something matching tests by name, such as a CI filter or a script that runs `Job*`. That still needs a look before I rename, because any such filter would quietly select nothing afterwards. xUnit itself does not care about method names.

The wording change has to reach the companion files as well, so the vocabulary is consistent. The online test class summary should say "online parts" instead of "online jobs". The menu-side file header currently cites "JOBS.md 1, 2, 3, 5, 9, 10, 13". It should instead list the areas it covers: start-up, main menu, nickname, level select, rank screen, dialogs and native messages. If that header drops its JOBS.md reference, I should check whether any other comments or method names in those files still use Job numbers. Leaving half the suite on the old scheme would defeat the point.

No new test is needed, since behaviour is untouched. The check is that the suite still discovers and passes the same number of tests as before. The renamed names should also show up cleanly in the runner output, so that a failure now points at an area like Pause or LevelParts without reference to the job list.